The DocumentReference code still imports issue types from the FHIR logging model namespace, which no longer fits where IssueType lives. The imports should resolve IssueType from the Meldanix.Core.FHIR namespace so these files build against the current layout.

This file uses a static import of Meldanix.Core.FHIR.Logging.Model.IssueType so its issue-type members can be referenced without qualification. It also has a plain using of Meldanix.Core.FHIR.Logging.Model. IssueType is probably now located at Meldanix.Core.FHIR.IssueType, so the old static import no longer points at the right type. I will retarget the static import to Meldanix.Core.FHIR.IssueType. I will also drop the Logging.Model using, which this file probably needed only for IssueType. That still needs confirming: if anything else from that namespace is referenced here, the using has to stay.

The same static import sits in several DocumentReference.Validation files, and each one needs the identical retarget. Other files are getting their own stale usings and aliases cleaned up alongside this. I am not adding fully qualified names or aliases, because the static import keeps every call site unchanged. The check is that the project compiles and that the issue-type members still resolve to the same values as before.